Two problems in the contractors window. When saving a contractor's pending changes happens while switching to another contractor, the list ends up highlighting the saved contractor even though the details shown belong to the one that was clicked. Also, opening a document with no program associated with its file type crashes the window. The user should get a message instead.

In the selection handler, when the user picks another contractor, the code probably saves the current one first, then calls Show(picked). A save reloads the list and selects the saved contractor again. So the list's highlight and the details pane disagree, and the next edit could land on the wrong record. I'll put the pick back myself: look up the item in List.ItemsSource whose Id matches picked.Id and assign it to List.SelectedItem. I'll set _loading around the assignment so the handler does not run again and start another save. Matching by Id matters because the reload builds new Contractor objects. If no match is found the selection is just cleared. A test should check that after save-and-switch the highlighted row is the picked contractor.

For opening documents, Process.Start sits after the try block, so a Win32Exception thrown when no associated program exists escapes and goes unhandled. I'll move the call inside the try and add Win32Exception to the filter, so the existing "could not be opened" message covers it. The working-copy logic stays as it is.